When a property edit is submitted and one field won't convert to its type, the error tooltip appears, but fields processed before it have already been written into the config. A refused submit should leave the data entirely untouched so no partial edit sneaks in.

Right now the submit loop in PropertyWindow converts each input with Convert.ChangeType and immediately calls SetValue on _data. On the first failing field it shows the tooltip with the field name and message and returns. Every field earlier in the loop has already been written. So changing "name" and entering garbage for "tankType" still renames the tank. The cause is doing conversion and assignment in the same pass.

I'll split it into two passes. The first converts everything into a values array and bails on the first exception. The second assigns only if all conversions succeeded. Fields the loop skips through its existing continue path leave a null slot, so I assign only non-null values and keep the old skip behaviour. A try/rollback alternative would need snapshots and is more fragile. The test should set a valid name plus a bad tankType, submit, then check two things: the tooltip mentions "tankType:", and the name is still "Striker".